The button handlers in AdvertiseButtonManager declare each URL as an empty string and then assign the real value on the next line. This is a redundant assignment that code analysis flags as noise. It is part of a wider cleanup of such warnings. The buttons should open and share exactly the same links and text as they do now.

In clickRankingButton, clickSytalorButton, clickFacebookButton and clickTwitterButton, a local url starts as string.Empty and is overwritten with a literal right away. The first value is never read. The extra line adds nothing and trips the "value assigned but never used" style analyzers. The fix is to initialize url with the literal where it is declared. I am keeping the local variable rather than inlining the literal into the Application.OpenURL or Welletec8CoreModel.ShareApplication calls. The comments sit next to it, and this way each method still reads the same. I am not merging the duplicated URLs into a shared constant either. That would be a separate refactor and would mean naming something new.

Behavior has to stay the same. The URLs, the share text, and the null last argument are all left as they are. The other cleanups in this sweep are similar: redundant casts, ToString calls and split declarations. Each still needs its own check, for example that the operands in the CameraAspect ratio stay floating-point. There is little to test here. A check that each button still opens or shares the same URL string is enough.